The quick check on non-Redemption Outlook misreads its own date window. Once any folder is marked as fully read, it should look only at mail from the last 30 days. Instead it builds its start date with day and month swapped. The resulting cutoff is wrong or unparseable, so mail well past that window can be picked up and saved again. Quick checks should honour the 30-day window correctly, so that old mail is left alone and only recent mail is processed.

GetDateForQuickCheck chooses a start date. If _fullyReadFolders has any items, it uses now minus cQuickCheckPeriod (the comment says 30 days). Otherwise it uses _dateForQuickCheck. It then formats that date as a string for the filter. The Redemption branch uses "yyyy-MM-dd HH:mm:00". The plain Outlook branch uses "yyyy-dd-MM H:mm", which puts the day where the month belongs. For most dates this gives either a different date or an impossible one, with a month above 12. Either way the restriction does not express "the last 30 days".

The fix is to correct the format to "yyyy-MM-dd H:mm" so its year-month-day order matches the Redemption branch. I am not reworking how the date is chosen, because the window logic itself looks right and only the text is wrong. I keep the single-digit H and the missing seconds on this branch. I don't know how strict the plain Outlook filter parser is about those, and changing them is outside this bug.

To pin this down, the existing fully-read-folder test gets a second mail, invoice0, dated 40 days ago. AddMail needs an optional date parameter for this, defaulting to the current fixed header date so other tests are unaffected. I pass the date in RFC 1123 "R" form, which suits a Date header. The test then asserts that "Invoice 0_doc.txt" does not exist at the end, and that ProcessedItems still holds exactly one entry. Whether the fake store in the tests truly applies the filter string still needs a look. If it doesn't, this assertion guards less than it appears to.